In the enum-backed combo box's item-loading method, the local list of descriptions returned by `EnumExtension.GetDescs<TEnum>(lan)` is named `item`. That name wrongly suggests a single combo box entry, which makes the name-to-description pairing loop confusing to read. Give it a name that says it holds descriptions, with no change in behaviour.

Today the method clears `Items` and `ItemPairs`, gets the enum names with `System.Enum.GetNames`, and puts the descriptions from `GetDescs<TEnum>(lan)` into a local called `item`. It then fills `ItemPairs[names[i]]` by position and stops at the shorter of the two lists, as the comment says. The singular `item` reads as one entry and sits next to `this.Items`, so a reader can't tell at a glance that the loop zips names with descriptions. I'm renaming the local to `descs`, which matches the method it comes from.

This is a rename only. The loop bound, the pairing and the final `AddRange` stay exactly as they are. `AddRange` still calls `GetDescs` a second time instead of reusing the local. Reusing it would be a separate change, and I'm not mixing it into this one. The variable is local, so nothing else in the project needs updating. A test, if one is wanted, only has to show that `ItemPairs` and `Items` come out the same as before.